The apps common service only tracks the TTS accessibility setting. It knows nothing about the high contrast or focus zoom (enlarge) settings. Apps that rely on this shared state cannot adapt their UI when a user turns those options on or off, either at startup or while running. The service should know both settings at initialization and stay current when either one changes.

During initialization the service reads language, country code, resolution, the Infolink firmware version and the TTS flag. Through VconfWrapper.NotifyKeyChanged it registers change callbacks for the widget language, the country code and TTS. High contrast and focus zoom are not read at all, so any consumer asking about them gets nothing useful. I'll mirror the TTS pattern for both: read the initial value once, then subscribe to changes. Unlike TTS, which is read with GetBool, these two keys are probably stored as integers. So I read them with GetInt and convert with Convert.ToBoolean, which treats any nonzero value as on. I need to confirm the vconf key types before relying on that.

The setup needs the highContrast and enlarge fields and the DB_MENU_SYSTEM_ACCESSIBILITY_HIGHCONTRAST and DB_MENU_SYSTEM_ACCESSIBILITY_FOCUSZOOM constants in AppsCommonDefine. It also needs OnHighConstrastChange and OnEnlargeChange handlers that re-read the key and update the field, presumably shaped like OnTTSChange. I still have to check that each of these exists. The handler name carries a "Constrast" typo, and it has to match wherever the handler is defined. A test should pin down the initial values for 0 and nonzero stored values, and check that toggling either key at runtime updates the cached state.